The TWS wire layer carries API surface that nothing uses. The writer has a long-number method with no callers, and the connection keeps and parses the server's chosen handshake version, which no consumer reads. Trim these so the layer only offers what is actually used and tested.

Right now TwsFieldWriter has WriteLong, and I can't find a caller for it outside the round-trip test in TwsFieldTests. TwsWireConnection.ConnectAsync reads the handshake answer frame, parses the version into a public ServerVersion property, and reads the connection time only to throw it away. ServerVersion is only asserted in TwsWireConnectionTests. I'm removing both. For the handshake I still have to consume the answer frame, so I keep the ReadFrameAsync call and discard its result, and I keep the IOException for when the gateway closes mid-handshake. I'm not changing the request to parse the frame for validation, because that would just be a different way of using data we don't need.

The doc comment on ConnectAsync has to stop saying we read the version and connection time. Tests change to match. The field round-trip test loses its long write/read pair but still ends with the FormatException check. The connection test drops the ServerVersion assertion and keeps checking IsConnected and NextValidIdMessage delivery after the handshake. I don't know of any other code that reads ServerVersion or ReadLong. I'll grep for them before building.